The adjustment reason business class still writes its status checks and returns against the status enum reached through the concrete MethodResult class, while other business classes are being moved to reach the status through the IMethodResult interface. Every status this class produces or compares (Fatal, Complete, Modified, NoDataProviderSet) should come from that one interface-level source. Outcomes must not change. This matters because callers only ever see IMethodResult, and two ways of naming the same statuses invite mismatched comparisons. It also breaks the build if the status names are no longer reachable through the class.

Today this class builds results like New MethodResult(MethodResult.MethodResultStatus.Complete) and checks nested calls with comparisons such as deleteResult.Result <> MethodResult.MethodResultStatus.Complete. The variables it compares are typed IMethodResult: the results of SaveRecord, OpenRecord, DeleteRecordOK, DeleteChildren and DeleteRecordsByFilterArguments. So the check reads a status off the interface and matches it against a value named through the concrete class. The provider branches do the same when they set providerResult.Result or mResult.Result to Complete, NoDataProviderSet or Fatal.

The other business classes are switching to IMethodResult.MethodResultStatus. One of them is dropping a third spelling, BaseBusinessClass.MethodResultStatus. I want this class on the same single name. The interface is the contract every caller depends on, so the enum named there is the natural one. If MethodResult still exposes a status enum of its own, keeping references to it here keeps two paths alive. If it stops exposing one, this file no longer compiles. I could leave an alias or import that maps the old qualified name onto the interface's enum, but that keeps the second spelling in circulation and hides which type is real. I'd rather name it explicitly everywhere.

The change is purely a qualifier swap. Every member name stays as this class already uses it: Fatal, Complete, Modified, NoDataProviderSet. Other classes use different names such as Success, Successful, Error or Failed. I don't touch those names here, and I don't try to reconcile them in this file. I do need to confirm that each member this class uses exists on IMethodResult.MethodResultStatus under the same name. If the class-level enum and the interface enum were separate declarations, I also need to confirm their underlying values line up. Otherwise a status set on one side and compared on the other could silently stop matching.

The edge cases are the branches where the status decides control flow. OpenRecord rejects an Id of 0 with Fatal and the message "Unable to open record where Id has not been specified." SaveRecord returns Complete without sending a command when HasChanges is false. When ExecuteNonQuery affects zero rows, it sets ReOpenRequired and returns Modified. DeleteRecord returns Complete early when DeletedDate is before the server date and EnforceDelete is off. DeleteRecordOK starts as Fatal and only becomes Complete when the provider agrees, or, on the local path, when warnings are ignored or absent. The reactivation routine throws ApplicationException whenever OpenRecord or SaveRecord comes back not Complete. None of this logic changes. Only the name of the constant each branch uses changes.

Beyond this file, I should search the project for the remaining MethodResult.MethodResultStatus and BaseBusinessClass.MethodResultStatus references and convert them the same way. Generated or templated business classes probably share this pattern. The MethodResult constructors that take a status argument also need a look, to be sure they accept the interface's enum type without an implicit conversion.

Tests should pin down the observable statuses rather than the spelling. OpenRecord(0) should yield Fatal with the stated message. DeleteRecord(0) should yield Fatal with its message naming AdjustmentReasonId. Saving an unchanged record should yield Complete. A concurrency miss should yield Modified with ReOpenRequired set. The checked-list save should stop and return the first non-Complete inner result. Each test should compare against IMethodResult.MethodResultStatus, so a mismatch between enums would fail loudly.